Comments across the PenSoft source still carry internal tracker references such as "Issue#428" and "PS-…" numbers. Out of context these tags mean nothing to a reader. Comments should explain the code in plain words without relying on ticket IDs, while behaviour stays exactly the same.

In this file, the classic-menu selection handler has two comments that start with "Issue#428". One sits above the check for CaptureMode, SystemTools, TrashBox and the other submenu square-menu modes. The other sits above the White_ColorPopup branch, which calls SetAllSquaremenuMode using PSClassicMenuControl.secondPreviousSelected. Both comments already describe their purpose: they maintain the thumb key pressed state properly. Only the ticket prefix adds nothing. I keep that explanation as "To maintain thumb key pressed state properly" and drop the tracker tag. I don't delete the comments, because the reason for the mode checks is not obvious from the code.

This is comment-only cleanup that runs in parallel with the same cleanup elsewhere: "PS-…" markers are also being removed in the stylus-up handler and in a catch block. No conditions or calls change, so the compiled behaviour is identical. No new test is needed. A build that succeeds and an unchanged existing menu test run are enough. I should also search the project for any remaining "Issue#" or "PS-" comment tags.